The analog clock's hour hand only points at whole hours: at half past nine it still sits on the 9, then jumps when the hour changes. It should move on gradually with the minutes, as a real clock face does, so the displayed time reads correctly.

The clock test starts the clock at 9:00:58 and expects an hour hand at -270, a minute hand at 0 and a second hand at -354. At the top of the hour the minutes add nothing, so this check cannot tell a stepping hour hand from a gliding one. The rotation code probably sets the hour hand from the hour alone, at 30 degrees per hour, which leaves it on the 9 for the whole hour. I want the hour angle to be the hour times 30 plus half a degree per minute, so 9:30 gives 285.

The test should start at 9:30:58 and, after one tick, expect the labels 9, 30 and 59, an hour hand at -285 and a minute hand at -180. The second hand stays at -354. The hour hand must be exactly -285 even at 59 seconds, so seconds must not feed into it. Only the minutes count, which keeps the expected angle exact.